When a saved destination profile with "create multiple new stacks" turned on is picked or loaded, its stack options are lost. The stack type code, the separation mode and the documents-per-stack count all fall back to the defaults. A saved profile should keep the stack options it was stored with. Only a user who ticks the box fresh should get the defaults.

In uchkCreateMultipleStacks_CheckedChanged, the checked branch clears the single-stack textbox and disables it. It then always sets CreateMultipleNewStacks to true, StackTypeCodeForNewStacks to 0, SeparateStacksBy to NumberOfDocuments and NumberofDocumentsPerStack to 1. The handler fires whenever the checkbox becomes checked, including when RefreshControls checks it to match a profile that already has multiple stacks on. In that case the handler overwrites the profile's saved options. So a profile stored with type code 7 and three documents per stack comes back as 0 and 1.

The fix is to apply the defaults only when moDestinationProfile.CreateMultipleNewStacks is still false. That is the case when a user ticks the box. When a profile is loaded with the flag already true, its values stay untouched. I prefer this to suppressing the event during RefreshControls: the profile's own state already tells the two cases apart, and no reentrancy flag is needed. Stack is still reset to a new UIEntityItem in both cases, so the single stack stays cleared. I also extend the doc comment. A test saves a profile with type code 7 and three documents per stack, picks it in the destination-profile combo, and asserts the panel reports multiple stacks, type code 7 and count 3.